The online payment manager's behaviour when no payment gateway is reachable is only checked for refunds. Nothing confirms that payment and merchant queries still report a failure through their callbacks, or that a started scan-to-pay can be cancelled cleanly and only once. Pin these behaviours down so regressions are caught.

The test class already has gateway-less cases, such as the refund one that restores the amount owed. The query paths and the user-scan QR payment flow of BelleRa.OnlinePaymentManager are not covered. PayQuery and QueryMerchants answer asynchronously through a callback, so I collect each result in a BlockingCollection. I wait with TryTake and a 20000 ms timeout, which avoids sleeping and avoids hanging the run if a callback never fires. With no gateway, each callback probably passes a default failure code. That code is a placeholder beginning with "#", and the fields come back null. I assert both facts for the two calls without depending on the hidden text.

For UserScanQRCodeToPay, the call returns a payload right away. I check that it is non-empty. The first StopCurrentUserScanQRCodeToPay should return true. A second stop has nothing left to cancel, so it should return false. The completion callback must not have fired. The check for that last point is only a snapshot, but it still catches an immediate spurious report. No production code needs to change for this.